In Soccer, the single-player best score and its holder's name are not kept when the scene restarts, so the "TOP DOG" single-player record resets each session. That record should survive a restart, just as the two-player score and accuracy records already do.

LoadHighScores reads oldPlayerBestScore, playerBestScoreName, oldPlayerBestPowerups and related keys from PlayerPrefs, but it reads nothing for the single-player record. After Restart("Soccer"), oldSinglePlayerBestScore and singlePlayerBestScoreName are therefore never refilled from storage. I will load both with the same PlayerPrefs.GetFloat and GetString pattern, using 0 and "TOP DOG" as defaults, because that matches how the other records are handled. The saving side, probably in CheckHighScores, still needs a look. If it never writes those keys, loading alone fixes nothing. The PlayerPrefs key names have to match on both sides exactly.

For the test, I will extend the existing restart test in Tests. It sets player1Name to ALICE and gives both player1BestScore and singlePlayerBestScore the value 3 before calling CheckHighScores. After the restart it asserts that oldSinglePlayerBestScore is 3 and singlePlayerBestScoreName is ALICE. The existing two-player assertions stay in place.